In the progress bar code, the two update paths each use a local boolean named `flag` to decide whether an update reaches the bars or is skipped by the interval throttling. The name says nothing about its purpose, which makes the throttle hard to follow. The variable should be renamed to say what it means, with behaviour left exactly as it is.

Both setters increment ProgressBarIntervallCounter and then decide whether to forward the value to every IProgressBar in bars. They set a local bool to true when the counter equals 1 (the first value after a reset) or when it equals updateProgressBarIntervall, and otherwise return early. The logic is fine, but the local is called `flag`, so the reader has to work out from the conditions that it means "this update gets past the interval throttle." I am renaming it to passesThrottle in both places. I considered folding the two ifs into one boolean expression, but that changes more than the naming asks for.

This is purely a rename inside two method bodies. The conditions, the early return and the loop over bars stay the same, and the variable is local, so nothing outside needs to change. Existing behaviour tests should pass unchanged. Those tests should confirm that the first update and the update at the interval reach the bars, and that updates in between do not.